The updater's main routine carries shouting, step-label comments ("WAIT FOR EXIT", "VERIFY", "RESTART") that repeat what the next line already says. Please tidy them away so the comments that stay, like the one on why it sleeps after exit, explain intent rather than narrate steps.

The updater's entry logic reads its arguments (zip path, extract path, exe name, plus a pid), waits for that process to exit, sleeps a second so file handles are released, checks the ZIP exists, extracts, deletes the archive, then restarts the target exe. Three all-caps banner comments sit above these phases. Each one only restates the code right below it: the log message already says "Waiting for PID ... to exit", the File.Exists check is plainly a verification, and Path.Combine feeding finalExePath is obviously the restart. The comments that actually earn their place, like the Thread.Sleep rationale and the note before File.Delete(zipPath), stay as they are.

I'm dropping the banners rather than rewording them into sentence case. That differs from the cleanup I'm applying to the numbered step comments in the MSFS layout generator, where most step labels are kept with their numbers stripped instead. Nothing behavioural changes here: the same statements run in the same order. So there is nothing new for a test to pin down beyond the existing updater flow still building and running as before.